In DrinkDebugController, the variable that holds "liquid_" is called liquidName. It is really the prefix for building key names such as liquid_1 and liquid_1_percentage, not the name of a liquid, so readers are misled. The name should say what the value is. Behaviour must not change.

The loop in DrinkDebugController builds keys by joining the "liquid_" string with currentLiquid, and builds the percentage key by appending "_percentage". It keeps reading while drink.IsKeyExists finds the key for sectionName, so the first missing index ends the list. The variable holding "liquid_" is named liquidName, which suggests it stores a liquid's name. The actual liquid names are the values read under those keys, so anyone reading the code can easily mix the two up.

I'll rename it to keyPrefix and update both uses: the first key before the loop and the one rebuilt after currentLiquid++. The string value and the loop logic stay as they are, so the keys produced should be identical. The drinks selector builds the same "liquid_" + i keys inline; I'm tidying its naming and parentheses alongside this without changing what it reads. There is no behaviour to test beyond confirming that the same liquids and percentages still load.